Several scripts wrap values in casts that do nothing: instantiated GameObjects, the skill gauge fill ratio, and integer master-data fields. These casts add analyzer warnings and clutter around the skill and dialog code. I want them gone with behaviour left exactly the same.

In SkillButton, the skill effect is created with `(GameObject)Instantiate(Resources.Load<GameObject>(...))`. The generic `Instantiate` already returns the type it is given, so that cast does nothing. The same applies to the `as GameObject` casts in PrestageMenuDialog, SkillSelectMenuDialog, StoryManager and SkillManager, because each prefab variable there is already typed as GameObject. The `(float)` around `remainSec / skillEffectSec` is only redundant if neither operand is a double. I need to confirm those field types, because if either one is a double the cast is still needed and removing it would stop the build. The `(int)` casts on `attribute` and `battle_type` in EventManager are likewise only removable if those fields are ints.

I am dropping the casts rather than suppressing the warnings, so the code reads the way it runs. The gauge keeps its current edge case: a zero `skillEffectSec` still gives a NaN fill and ends the skill at once, and the comment about this stays valid. A check should confirm that everything compiles cleanly, that the gauge still drains from 1 to 0, that a skill's effect prefab still spawns, and that the attribute and battle-type order matching still works.